The timer tests in EventRules advance the game through a private helper that steps the player one frame at a time. That helper multiplies the seconds by 60 and rounds to get a frame count. The rest of the test suite already advances time with the player's own "wait" command. Having two ways to wait means the timer tests may not measure time the way the game actually runs, and the duplicate logic can drift out of step. The timer tests should advance time the same way every other test does, and their assertions should stay the same.

Right now EventRules has a static Wait(float seconds) helper. It rounds seconds * 60 to a whole number of frames and calls Player.Frame() that many times. All three timer tests use it: the repeating loop, the one-shot with a delay, and the loop-in-timer with a completion callback. They use it between pause, resume and the checks on r.Calls and r.Percents. The helper builds in a fixed 60-frames-per-second rate, so a short wait like 0.4 or 0.2 seconds depends on that rate and on how the rounding falls. I also have no guarantee that this matches how the player's "wait" command turns seconds into frames. Other tests already drive time with Player.Command("wait 0.1") and "wait 1", so that command is the shared way to do it.

I'll delete Wait and replace each call with Player.Command("wait N"), using the same number of seconds written as text (1.5, 2, 0.4, 0.2, 1, 0.3, 0.5). I could keep the helper and have it call the command internally. But a one-line wrapper around a string command adds little, and writing the command directly keeps these tests in the same style as the rest.

The risky spots are the tight checks on either side of an interval boundary. One is 0.4 seconds after resume, with still only a single call, and then one more call 0.2 seconds later. Another is the pair of 0.3-second waits before "done 3". There are also the range checks: the first percent must be within 0 to 0.05 and the last within 0.9 to 0.999. These only hold if the command advances the game clock by about the same amount the frame loop did, and if time spent paused is still not counted. I should confirm how "wait" steps frames and time before I trust the assertions unchanged. If it steps in a way that is coarser than one frame, the 0.05 and 0.999 margins are where a problem would show first.

The assertions themselves stay as they are. They still need to establish that paused time does not move a timer forward, that a one-time timer fires once with its parameters and then stops running (isRunning is false), and that the percents rise strictly before the completion call.